The property setters and the parameterless constructor in X509CertificateBuilder capture the return value of each native invoke into a local that is never read. The constructor also declares a null argument pointer only to cast it and pass it along. Compiling this produces unused-variable warnings and leaves readers wondering whether a result is being dropped by mistake. These are void calls, so nothing needs to be kept. The wrappers should make each call purely for its effect, with no dead locals, while marshalling, exception propagation and behaviour stay exactly the same.

Today every setter in X509CertificateBuilder (SerialNumber, IssuerName, SubjectName, SubjectPublicKey, IssuerUniqueId, SubjectUniqueId) follows the same pattern. It zeroes an exception slot, stackallocs one pointer slot and fills it with the marshalled value. It then calls IL2CPP.il2cpp_runtime_invoke with the method info, this as a not-null pointer, the argument array and the exception slot by ref, and assigns the result to a local named num. Nothing ever reads num afterwards. The next step is Il2CppException.RaiseExceptionIfNecessary(arg), which looks only at the exception slot.

The parameterless constructor does something similar. It declares an IntPtr* args set to null, casts it to void** for the call, and again stores the return in an unused num.

The root cause is simple. For a void-returning native method, the invoke's return value carries nothing we use, so naming it only adds noise and compiler warnings. The null args local is an indirect way of writing a null literal.

I want each setter to call il2cpp_runtime_invoke as a plain statement and discard the result. The constructor should pass null directly as the argument array. I'll do only that, and not restructure the marshalling or fold the setters into a shared helper. Each wrapper's shape matches the other generated wrappers across the project, so keeping them uniform matters more than saving a few lines. Companion edits in HttpsClientStream, DebugHelper and IMonoSslServerAuthenticationOptions apply the same cleanup: null literals instead of null locals, dropped unused results, and a redundant copy of a return pointer removed. I'll stay consistent with those.

Where a wrapper does use the return value, such as getters that unbox a result or wrap a pointer, the local stays. This change only touches setters and a constructor, all void, so none of that applies here.

I need to make sure the edit doesn't change behaviour. The argument pointers are still built the same way. Null values still go through Il2CppObjectBaseToPtr, which stores a zero pointer, and strings still go through ManagedStringToIl2Cpp. The instance is still converted with Il2CppObjectBaseToPtrNotNull. RaiseExceptionIfNecessary still runs right after each call, so native exceptions keep surfacing as managed ones.

Passing a bare null where a void** is expected is fine, since null converts implicitly. The invoke receives the same zero pointer it got before through the cast local. The constructor's comment about rethrowing after allocation still holds unchanged. The two exception-slot styles, default(IntPtr) in some setters and a zeroed long write in others, are untouched.

Since this is a cleanup, tests should pin down that nothing moved. Setting each property on a builder and reading it back should round-trip. Setting SerialNumber or a unique ID to null should not throw on the managed side. A native exception from a setter or the constructor should still come through as a managed exception. The build should also be free of the unused-variable warnings for these members.